The sick-child warning in hours mode is dated on the wrong day. When one absence pushes the running total past the limit and a later absence follows, the warning takes the date of the last crossing found, not the first. For example, with a 10-hour limit and 7.5 hours on 8 and 9 January plus 15 January, it should be dated 9 January. Also, the day-based check crashes if no absence covers the date where the limit is hit; it should then just produce no warning.

In the loop that builds the hour-based warning, an absence that goes over the limit does not get its SumFravTid added, and the loop continues. Later absences keep adding to the day-by-day total, and each one that goes over again replaces returnCargo. So the warning ends up on the last crossing. Users expect the day the limit was first exceeded, which matches what the day-based check does with dateWhenLimitHits. The fix is to stop the loop once returnCargo is set, right where the loop would otherwise continue. I prefer this to reworking the accumulation, because the first crossing is already computed correctly. Only the later overwrites are wrong. The comment there needs rewording to say the first crossing is returned.

The day-based branch has a separate fault. firstAbsence comes from FirstOrDefault over absences whose from/to range contains dateWhenLimitHits. If none matches, the constructor dereferences null. Skipping the warning in that case fits best: with no matching absence there is no employee or absence code to report. Throwing would break the whole warning run. I will guard the construction with a null check and leave outputCargo as it was, and update the comment to match.

A test should use hours mode with SickChildMaxHours at 10 and 7.5-hour absences on 8–9 January and 15 January, with daily results on those days. It should pin "today" through TimeProvider and reset it in a finally block. It should assert a single warning whose ErrorDate is 9 January.